Hangman fails on long glossary entries: a word of fifty characters or more does not start properly. Also, after the game picks a word, the glossary shows a card other than the one it asked, so an edit goes to the wrong card. Typing a sigma never matches the word's hidden sigmas either.

Today, starting a hangman round calls FindRandomWord, which moves the current card, but the glossary view is never refreshed. What the user sees in textGreek then differs from the card an edit would write to. I call DisplayFlashcard right after picking, the same fix the trial needs. The loop that resets msHangingWord runs to a fixed 50, so it is tied to an array of about that size. A longer entry, such as a principal-parts line, breaks it. I allocate msHangingWord per word at miCharactersInWord + 1 by 4 and loop only to miCharactersInWord.

The guess handler compares textGreek.Text directly. The word's sigmas are hidden as terminal ς, so a typed σ never matches. I map σ to ς before comparing, and the test's guess key changes to "s". Tests should pin down that a long entry's blanks start as expected, that a typed sigma counts, and that the glossary shows λόγος afterwards.